The NameConventionGUID link to NAM_NameConventions is declared with a different import behavior in each PipePart interface: NoGUID here, and MatchByName, Validate or None elsewhere. So the same foreign key imports differently depending on the table. All of them should treat the name convention as required, so import behaves the same everywhere.

Right now this interface's NameConventionGUID has a ForeignKeyAttribute to NAM_NameConventions with ImportBehavior.NoGUID. The matching declarations in the sibling PipePart interfaces use MatchByName, Validate and None. One column with one meaning gets handled in four different ways on import. That is probably why some parts come in without a valid convention link, or end up resolved differently than others. I am setting this attribute to ImportBehavior.Required, the same as its siblings. I am not trying to pick the "best" of the old variants, because Required is the behavior that expresses what the column really is. The summary's note about the odd field name stays as it is.

Other foreign keys in PipePart are being moved to Required at the same time, including the hanger-assembly joins and the stock join GUIDs. The unused Equip usings also need to come out. A test should import a PipePart row whose NameConventionGUID is missing or unresolvable and check that it fails the same way for every table. It should also check that a valid reference still imports cleanly.